Every property setter in the RichText document classes (document properties, list and level definitions, table and cell formatting, themes, font schemes, picture transforms, hyperlinks and others) casts its StorageProps key to int before handing it to SetField. Across the library this is repetitive noise. It also means the key is typed only as a number at the call site, so an unrelated integer would be accepted without complaint. Setters should be able to pass their StorageProps member directly. Change recording and later PropertyChanged notification must behave exactly as they do now.

Right now each setter, such as Author, Category, Created, LastModified and Title here, calls SetField with a ref to its backing field, the new value, and the storage key written as (int)StorageProps.X. The comments on these setters describe what that does. SetField with the id records the change through the shared store, and PropertyChanged arrives later through OnSubObjectPropertyChanged rather than from the setter. So the key's only job is to identify the property for that shared change handling. The cast to int exists only because SetField's parameter is declared as an int.

The root of the noise is that signature, not the setters. Editing one setter at a time would fix nothing. I want SetField, or a companion overload, to accept the StorageProps value itself and do any conversion to the numeric id internally. Then every caller drops the cast. StorageProps looks like it is declared per class, since Name shows up in both the theme and the font scheme classes with different neighbours. So the parameter probably has to take an enum generically rather than one concrete enum type, and I need to look at how StorageProps is declared in each class before settling the exact form. I prefer this to leaving the int signature and adding helper constants. Constants would still let any integer through and would leave the call sites no cleaner.

The risk is overload resolution. If the int version stays next to an enum-taking version, a StorageProps argument must bind to the enum one and nothing else. A literal 0 converts implicitly to any enum, so a caller passing 0 could become ambiguous or silently pick a different overload. I need to check for such callers, or remove the int entry point once nothing uses it. The converted value has to be identical to what the cast produced, so the store sees the same ids. The setters cover a range of field types: plain strings, DateTime? for Created and LastModified, where the comment notes that null clears the date, int? for StartOverride, Nullable<RichTextSize>, float, bool, and references through this.Data for the hyperlink fields. The generic value parameter of SetField has to keep inferring correctly for all of them.

Every class that calls SetField with a cast key has to move together. That includes this document-properties class, the list definition and list level override classes, table and cell properties, themes and font schemes, the picture transform, and the hyperlink, among others. Mixing styles would leave the int path alive and muddy the intent. I also want to confirm that any derived or shared base that forwards to SetField passes the enum through unchanged.

A test should confirm that nothing observable moved. Setting each property, including a null on Created and a change on a ref-through-Data field like Tooltip, should record the change under the same property id as before and then raise PropertyChanged with the same property name via the existing path. Setting the same value again should behave exactly as it does today. A compile-level check that an arbitrary integer is no longer accepted as a key would confirm the typing gain.